Our acquisition model code is full of explicit casts, mostly to ParamObject, on objects whose types already expose the member being called. They add noise, trigger redundant-cast warnings and hide what the code does. Remove them everywhere without changing any behaviour.

In this method the code casts AcquisitionConfiguration and the loop variable node to ParamObject just to call GetChildListWithType, once to list MalSystem children recursively and once to count MalDevice children directly. The compiler accepts the same call without the cast elsewhere in the model, for example on the implicit this in CompareNode, so the static types here probably already offer the method. I still need to confirm that for both declarations. I am dropping the casts in place rather than adding a wrapper or helper, because the goal is less ceremony, not a new layer.

The real risk is overload resolution. If a derived type hides GetChildListWithType with new, or declares an overload that binds more tightly, removing the cast changes which method runs. I need to check the declarations before trusting the edit. The same sweep covers the sibling model files, other casts such as IList and ICollection, and one redundant double cast in the DataPool enumerator, where the division must stay floating point. A build without redundant-cast warnings and the existing tests passing unchanged should pin down that behaviour is the same.